In Dress, GetJoinLength loops over a join's joined edges with an unhelpfully named loop variable (join1). It also copies that variable into a second alias (je) for no reason. The loop should read clearly so future edits to seam-length math are less error-prone, with no change in behaviour.

Today GetJoinLength walks join.joinedEdges with a loop variable called join1. It copies it into a local je and then uses je.panelEdge.v1 and v2 to look up two positions in join.panel.PatternMesh through EdgeHelpers.GetVertexPositionFromIndex. It sums Vector3.Distance between them. The name join1 is easy to confuse with the join parameter itself, and je adds a second name for the same value. I'll name the loop variable joinedEdge, use it directly, and drop the alias.

The element is a value copied into the loop variable either way, and nothing writes back through it. So removing the extra local can't change what positions are read or the total returned. The empty-collection case still returns zero. No callers or other code need to change. A test only needs to confirm that a known join still yields the same summed edge length as before.